The socket tests still carry a round-trip case that sends a role-name request to a fake server and reads back a named reply. The end-to-end runs of real clients against the server already carry messages both ways, including Chinese text, so this case adds upkeep without adding coverage. I want the socket tests cut down to the error paths the full runs cannot easily reach: a message whose id nobody knows, and the server dropping the connection. The file should also say plainly that these two paths are what it covers.

Today NetworkTests has two facts and a shared helper, Connect. The helper initialises the client and server protobuf tables. It then builds a GameSocket for the Room type that posts messages and connection events into a BlockingCollection, connects it to a loopback TcpListener, accepts the stream and asserts that the first event is a ConnectStateMsg in the Connected state. MessagesKeepTypeFieldsAndIdBothWays uses it to send a CgRoleNameRandom with id 1009 and check the id and fields the server reads. It then writes a GcRoleNameRandom with id 1010 and the name 赵小龙 back and checks it arrives as that type. UnknownIdIsDroppedAndDropReportsReason uses Connect with a custom message callback that feeds CommunicationCenter and also records arrivals.

The round-trip case duplicates what the job tests now do. ChatJobTests, for example, checks for "你好" on the other player's ticker and in the sender's chat rows. That is probably a stronger check of the same framing and type mapping, because it goes through the real server and UI rather than a hand-driven stream. FrameworkTests is dropping its table-loading fact in the same spirit. So I'll remove MessagesKeepTypeFieldsAndIdBothWays.

That leaves Connect with a single caller. Its one optional parameter exists only so this caller can swap in its own callback. I could keep it, but a helper with one use is just indirection. I'll fold its steps into the remaining test and declare `arrived` and `events` together. The test then keeps its custom callback directly: it adds each message to CommunicationCenter and to `arrived`. Connection and drop events go to `events`.

The order inside the inlined body matters. InitializeClientNetProtoBuf and InitializeServerNetProtoBuf must run before any frame is written or parsed, so they move to the top of the test. The Connected assertion must come off `events` before the test writes frames. Otherwise a later drop event could be mistaken for the connect event. The Take helper with its 5000 ms wait stays as it is. The Handler registered on id 1010 stays too, as does the IMessageHandler plumbing it relies on. I'll add a short comment at the top of the class naming the two error paths, so nobody reintroduces a happy-path case here.

What the remaining test should pin down is unchanged in substance. A frame with id 4242, which has no known type, must be dropped without breaking the stream. The frame that follows it, with id 1010 and a GcRoleNameRandom, must still arrive and reach the handler registered in CommunicationCenter. When the server side drops, the socket must report a reason through its event callback. Because it writes the unknown frame before the known one, the test shows that a bad frame neither stalls nor desynchronises the reader. I'll check that the assertions after Take(arrived) still read the same collections now that they are locals rather than tuple parts.